The standings service carries a method that only forwards to the rodeo financial service, so financial figures in reports reach their source through an unrelated service. Reports should get rodeo financials straight from the financial service, and the standings contract should drop that passthrough.

The report data source builds its figures from the rodeo's fees, its unpaid-fee data and the credits due. It takes the RodeoFinancialModel from standingsService.GetEventRodeoFinancialModel. That method only resolves IRodeoFinancialService through IoC and calls GetRodeoFinancials(rodeoId). It is the sole reason the standings service pulls in Caliburn.Micro, and it puts a financial concern on the standings contract. I will call IoC.Get<IRodeoFinancialService>().GetRodeoFinancials(rodeoId) here directly. Then I can take the method off both the interface and the implementation, along with the Caliburn.Micro using. The passthrough made exactly this IoC call, so the result is unchanged because the same call runs.

Other callers of GetEventRodeoFinancialModel, and any test fakes of the standings interface, probably need updating, so I'll search the solution for them. The test container setup also stops wiring IoC.BuildUp. A test should resolve the report data source through that container and check that the financial figures come from IRodeoFinancialService, matching the earlier output.